Working with hotel, scenery or tour-line impression categories in the back office breaks. When the code looks up which orders use an impression, it queries an id column that the order tables probably do not have. The lookup should work for all three impression kinds. It should return the ids of the orders whose impression list contains the category, the same way the lookups for the other category kinds already do.

In the category code, each CategoryName branch builds a query that selects the ids of the records referring to a category. The result is read into DataIDs. Most branches pair the table with its own id column: S_ID for Scenery, H_ID for Help. The three impression branches go to the order tables, and they filter on O_R_Impression, an O_-prefixed column. Even so, they select H_ID from HotelOrder, S_ID from SceneryOrder and L_ID from LineOrder. Those look copied from the hotel, scenery and line tables. The order tables probably key on O_ID, which fits their O_ prefix, so these queries most likely fail outright. I still need to confirm O_ID in each order table's schema.

The fix is to select O_ID in all three branches. I am not adding an alias or dropping these checks. The rest of the method only needs a list of ids, and every other branch is a plain single-column select. I leave the LIKE '%,ID,%' filter as it is. It depends on O_R_Impression being stored wrapped in commas, as the category and fit-crowd fields are. I should check how orders save their impressions before trusting that match.

For tests, I would create an impression through the admin page and insert an order for a line, and likewise for a hotel and a scenery spot, with that impression in O_R_Impression. Then I would run the category operation that reaches this lookup. The test should assert that no error is raised and that the order's id is the one collected, and that an order without the impression is not picked up.